When a player opens the refresh confirmation in the privilege shop, the price lookup can run past the rows of the refresh cost table, which throws or shows the wrong price. The dialog should always show a valid price and currency, even when the refresh limit and counts don't match the cost table's size.

The confirm dialog reads the price and currency from the two-dimensional `consume` table. `consume` is either the daily or the weekly diamond cost config (`RefreshWeekConsumptionDiamond` in the weekly case). It indexes the row as `configIndex - shopData.ResetTimes`, the number of refreshes already used. That index is trusted as is. If the configured limit is larger than the number of cost rows, the row number can reach or pass `consume.GetLength(0)`. A `ResetTimes` value greater than `configIndex` would make it negative. Either way the array access throws before the window opens.

I'll work out the row once and clamp it to between 0 and `GetLength(0)-1`, then use it for both the amount and the currency. Clamping means that once a player is past the configured rows, they keep paying the last row's price. That seems the sensible reading of a short table, and it beats blocking the refresh. The "ResetTimes/configIndex" text stays as it is. An empty `consume` table would still fail, so the config probably needs checking for that. A test should cover a row index past the end of the table, a negative index, and a normal in-range index.